The challenge menu no longer compiles against the current Ixtarex engine UI library. The library now uses PascalCase names for enum members, so `ListStrategies.GRID` no longer resolves. `Ixtarex.Engine.UI.Controls.ListView` is no longer usable as a plain namespace import. Several other imports at the top of the file also no longer build, or probably serve no purpose. The menu needs to build again against the updated library, and its challenge grid must look and behave exactly as it does today.

The menu builds its challenge list as a `ScrollableListBase` with the `ListStrategies.GRID` strategy and `ChallengeItem` as the item type. It uses two 1500 by 900 rectangles, and paging and scrolling are turned off. The engine's enums now follow .NET casing. The same rename shows up elsewhere as `ListStrategies.Vertical`, `TextFormatAlign.Left` and `RequestStatus.Timeout`. So `GRID` has to become `Grid`. All the other constructor arguments stay exactly as they are, so the grid lays out as it did before.

The `ListView` import is a separate problem. `ListView` now appears to be a type, not a namespace, so a plain `using` on it is an error. I'll change it to `using static Ixtarex.Engine.UI.Controls.ListView` so that any nested types or static members this file uses from it still resolve without qualification. I could instead qualify each use by hand. The static import is less intrusive, and it matches how the debug menu is handling `Tween`, which has become a static class as well.

While I'm in the import block, I'll drop the imports that this file probably no longer needs, or whose namespaces may have moved or gone. These are `Engine.Input`, `Ixtarex.Engine.Math`, the animation `Easings`, `UI.Components`, `Themes`, `GLUtil.Logic.Networking`, `ScoreDisplays`, `Delegates` and `Menus.Notifications`. I'll check each one against the file before removing it. If anything still depends on one of them, the compiler will say so, and I'll keep that import or re-point it.

Nothing changes at runtime here, so the main check is that the project builds. Other menus probably need the same enum and namespace updates, and I'll sweep for uppercase enum members across the UI code. A test, or at least a manual check, should confirm that the challenge list still shows a grid of four columns with the same spacing. It should also confirm that the list still sits at X 142 and Y 150, that it does not scroll, and that its mask still moves with it during the slide tweens.